The level-up screen script still depends on the Boo runtime library. It needs it only to join strings: the "level N" title and the armour, helmet and shield sprite names built from an item id. We want to drop that dependency from the project, and this file has to compile and work without it. The level-up screen must look and behave exactly as it does now: the same title text, the same sprite names for each slot and the same sprite and background scales. While we are in the file, the needless noise around the scale assignments should be cleaned up as well.

Today the script imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition for two jobs. One builds levelup_title.text from Language.Get("MAP_TOP_LEVEL"), a space and Stuff.player_level. The other builds the sprite names for buttons 1 to 3 from a prefix ("arm", "hel" or "sho") and an offset of the id in levelup_array. Ids 36 to 48 subtract 35, 49 to 61 subtract 48, and 62 to 74 subtract 61, so the first id of each range ends in 1. Those calls are the only reason the using directive is there. The sibling BZO script and at least one other file use the same pattern, so the Boo runtime is probably meant to leave the whole project. That means each of those files has to drop the import at the same time.

The fix is ordinary C# string concatenation. I'm choosing it over string.Format or interpolation because it keeps each line close to its current shape and keeps the existing comments accurate, such as "36 - 35 = 1 gives arm1". It also adds nothing new to reason about. The main trap is precedence. Written as "arm" + levelup_array[1] - 35, the expression would concatenate first and then try to subtract an int from a string, which won't compile. Worse, in a form that did compile, it would produce the wrong name. The subtraction therefore stays in parentheses so the offset is computed before it becomes text. The title needs no parentheses because every step is a string join from left to right. Stuff.player_level becomes text through C#'s usual conversion, which for an int probably gives the same digits op_Addition gave. Its exact type is worth a quick check.

The second cleanup is in ResizeSprite_Weapons and ResizeSprite. Every scale is written as (Vector2)new Vector2(x, y), and the cast does nothing because the value is already a Vector2. The assignment to transform.localScale still goes through Unity's implicit Vector2-to-Vector3 conversion, which sets z to 0 both before and after. The numbers don't change either: 400 by 250 for the weapon background, 300 by 360 for other items, and each per-id and per-name picture size. So I'll remove only the cast and leave the values and the if/else-if chains alone.

Some edge cases have to stay as they are. Weapon ids 23 to 26 and over 33 match no branch, and neither do sprite names like "arm12" or "hel13". They keep whatever scale the picture had before, and that fallthrough must not change. Ids outside 36 to 74 never reach the sprite-name code, so they produce no armour string at all. The range checks use >= at the lower bound and < at the upper, and I'm not touching them.

Beyond this file, the other scripts that import Boo.Lang.Runtime need the same treatment. That includes the BZO variant, where "gun" plus the id needs no offset. Once nothing references the library, it can probably come out of the project. I'll search the whole project for RuntimeServices and Boo.Lang before treating that as done.

A test should pin down that the title for level 7 is the localised label followed by " 7". It should check the boundary ids too: 36 gives "arm1", 48 gives "arm13", 49 gives "hel1", 62 gives "sho1" and 74 gives "sho13". It should also confirm that a known weapon id and a known sprite name still give the same localScale, z included, and that an unlisted name leaves the previous scale untouched.